The currency codes "coins" and "gems" are written out as string literals in the user balance code and in many other places: rewards, chests, analytics, upgrade costs. A typo in any one of them would quietly break a lookup. Every use should read from one shared definition.

In BrickWarsUser, CurrencyBalance compares the incoming code against the literals "coins" and "gems" to return CoinBalance or GemBalance. The balance update reads data.GetInt("coins") and data.GetInt("gems") and defaults each to 0 when the field is missing. The same strings appear across the codebase: in dictionary indexing on currency_rewards and currency_cost, in GetCurrencyCount calls, and as arguments to earn_gacha and earn_arena events. Because they are raw literals, nothing ties them together. A misspelling would compile fine and then produce a zero balance, a KeyNotFoundException, or a bad analytics event.

I'll route every use through Constants.CoinId and Constants.GemsId, next to the existing ids such as ManaBlockInventoryId. The values must stay exactly "coins" and "gems", because server payloads, table keys and analytics depend on them. This is a pure rename, so behaviour, including the default of 0 on a missing field, should not change. I still need to grep for any remaining literals. A test should check that the constants equal "coins" and "gems" and that CurrencyBalance maps each one correctly.